Members who forget their password have no way to get back into their account on their own. They need a self-service recovery flow. A member enters the email or mobile number they registered with. Email users get a link to a page where they can set a new password. Mobile users get a short verification code by SMS. The link or code works only once, and the new password must be at least six characters. After resetting, the member is logged straight in. Without this, every lost password means manual intervention.

The `Member` class already covers registration-side chores such as changing the email. That method builds its UPDATE by concatenating the email into the SQL. It also has helpers I can lean on: `FilterStr`, `ReTest` for "email" and "mobile" patterns, `MD5(…, 32)` for password hashes, and `Login`. Nothing in it handles a forgotten password. The user table has a `U_RandCode` column, which is the natural place to keep a pending one-time code, so no schema change is needed.

I'll split the flow into three shared methods, matching the three moments a page needs.

The first step looks up the member and generates and stores a code, then delivers it. T = 0 selects email; anything else selects mobile. It validates the input with `ReTest` first and throws `BrisaViaException` with code 1 or 2. It searches `U_Email` or `U_Mobile` only among `U_ID>1`, since ids below 2 are probably reserved. If no row matches, it throws code 3. It returns the user id so the page can carry it forward.

The second step checks whether an id/code pair matches `U_RandCode`. The third step re-checks, enforces the length rule, writes the new MD5 hash, blanks `U_RandCode` so the code can't be reused, and calls `Login`. The check must return false for an empty code. Otherwise a blanked `U_RandCode` would match an empty submission.

I'll use SqlParameters throughout rather than copying the concatenation style of the neighbouring method. The values come straight from a public form. The code comes from `RandomNumberGenerator` filling 16 bytes. For email it is the 32-character lowercase hex of those bytes, since it rides in a URL. For SMS, a long hex string is impractical to type, so it is the first four bytes as a `UInt32` mod 1000000, zero-padded to six digits.

The email is UTF-8 with a subject built from `WebSet.Name`. It contains an absolute link built from the request's authority plus `WebPath` and `UserCenter/ForgetPwd.aspx?act=forget&id=…&Code=…`. That page has to handle this `act`, and the SMS path relies on `SmsGateway.Sms.Send`; both still need a look.

Mono's `SmtpClient` only picks up the host and From address from `system.net/mailSettings`. So I read the `SmtpSection` myself. If it specifies a pickup directory, I set the delivery method on the client. A relative location is mapped from the site root via `MapPath`, and I create the directory first. That lets a deployment, or a test configuration, use something like App_Data/Mail without a mail server. An `SmtpException` becomes `BrisaViaException` code 4, and the message is disposed in all cases.

Edge cases to cover:
- A second request overwrites the earlier code, which is fine.
- A mistyped or unknown address gets a distinct error code.
- Passwords under six characters are rejected, but only after the code check, so a bad code always reports code 1.

Tests need a site root for `MapPath` and the mail configuration, which the AppDomain-per-site helper in the other test file now provides. A test should configure a pickup directory, request recovery by email, and find the written message. It should assert that the link's code equals `U_RandCode`. It should then assert that a wrong code fails the check and that a short password throws code 2. A valid reset should log the member in and clear the code, and reusing that code afterwards must fail. A malformed mobile number should be rejected with code 2, and an unregistered email with code 3.